The file-picker helper compiles poorly or not at all under some C# compiler settings and is hard to read. Inside `ExecuteAppleScriptAsync`, a local and the lambda parameter that builds it share the name `ext`. The alias for `System.Text.Encoding` is named `Text`, which reads like a different type. I want the file to build cleanly and read clearly, with the macOS picker behaving exactly as it does now.

In `ExecuteAppleScriptAsync` the local `ext` holds the AppleScript list literal, and its own initializer calls `fileExts.Select(ext => ...)`. The lambda parameter shadows the local it is being assigned to. Depending on the language version Unity compiles with, that is probably a name-conflict error. Even where it is accepted, it reads badly. I'll rename the local to `extList`, which says what it holds: a string like {"kfn", "mp3"}. I'll update the `choose file of type` interpolation to match and leave the lambda's `ext` alone, since per-item naming fits there. The output string stays the same, including for an empty `fileExts`, which still gives "{}".

The `using Text = System.Text.Encoding;` alias is misleading. `Text.UTF8` looks like it refers to a `Text` type or namespace, and it may collide with `UnityEngine.UI.Text` if that is ever imported. I'll alias it as `Encoding` and update both `StandardOutputEncoding` assignments. A fully qualified name would also work, but the alias keeps those initializers short. I still need to check the rest of the file for other uses of `Text.` so nothing is left referring to the old alias. A quick test should build the AppleScript source for several extensions and assert the list text is unchanged.